The indeterminate gradient ring in the ProgressCircle control breaks on systems whose regional settings use a comma as the decimal separator. Odd diameters give a fractional radius, and the path data string then comes out malformed. The ring should render the same in every culture. The control should also raise property change notifications so that bindings against it can react.

CalculateIndeterminateGradientPathData builds an SVG-style path string with plain string interpolation and hands it to Geometry.Parse. Interpolation formats doubles with the current culture. Under a German or French locale, a radius like 12.5 is written as "12,5". The path mini-language uses commas to separate coordinates, so the parser reads an extra number or throws. I'll wrap the interpolated string in FormattableString.Invariant so every number is written with a period whatever the thread culture is. I prefer that to temporarily switching the culture or calling ToString(CultureInfo.InvariantCulture) on each of the several values, because it keeps the template readable. Even diameters never exposed the bug, since no decimal separator appears. A test should set a comma-decimal culture, use an odd diameter, and check that parsing succeeds with the expected bounds.

Separately, I'm making the control implement INotifyPropertyChanged, with a PropertyChanged event and a private OnPropertyChanged helper that raises it safely when nobody is subscribed. Whether IndeterminateGradientPathData or other members should call the helper still needs a look elsewhere in the class.